The crosstab resizing code is full of casts that do nothing: null arguments cast to Element, objects cast to object before an identity comparison, the event cast to EventObject before reading its source, and this cast to object before serialization. They make the layout and lookup logic harder to read and review, and they hide the intent of the comparisons. The sibling crosstab classes are being tidied the same way. Remove the noise so the code reads plainly, with no change at all to how crosstab resizing, cell matching, change handling or serialization behave.

The resizer currently spells out many conversions that the compiler would apply anyway. ApplyHorizontalLayout and ApplyVerticalLayout pass `(Element) null` into LayoutHorizontal and LayoutVertical. The loops that match a body cell to a header, and the two lookups that find a field element's index inside a ctbc, compare both sides after casting each one to object. The early return in the size-enforcement path, which returns when the element is the crosstab itself or is null, does the same. The property change handler casts evt to EventObject before calling getSource. The serialization hooks pass `(object) this` to Serialization.writeObject and readObject. None of this adds meaning. It only makes simple identity checks and calls look more involved than they are.

The only real risk is that a cast I drop was quietly choosing the meaning. The object casts on `==` force reference equality. Without them, C# uses reference equality only if Element, the header type returned by GetCellColumn and the crosstab type declare no `operator ==`. So before I strip them I need to confirm that no such overload exists on those types or their bases. If one does exist, the casts must stay, because the header and field element matching depends on identity and not on value equality. For the null arguments, I need to check that LayoutHorizontal and LayoutVertical have no other overload with a reference-type first parameter and an int second. Otherwise a bare null would be ambiguous or would pick a different method. The same check applies to writeObject and readObject overloads that could accept `this` more specifically than object. For getSource, I expect the event to be a PropertyChangeEvent, so getSource comes from EventObject and needs no upcast. That still needs a look at the parameter type.

I am keeping this a pure cleanup rather than also reworking the comparisons, for example into explicit ReferenceEquals calls or shared helpers for the two duplicated index lookups. Plain `==` on reference types already expresses identity clearly and matches the style the neighbouring crosstab files are moving to. Those files are dropping the PropertyChangeListener casts on addPropertyChangeListener, the Field cast on setField and similar ones. Restructuring the lookups would widen the change without any gain in behaviour. The comment saying that property names are compared with `==` and that string overloading makes this a value comparison stays true and stays in place. The string comparisons are not touched.

The edge cases are the null paths. The early return must still fire when the element is null or when it is the crosstab, and layout must still run before that return is evaluated. The cell loops must still skip cells whose column is not the current header. The field element lookups must still return the first matching index, and whatever they return on no match must stay as it is.

A test should pin down that the behaviour is unchanged. Resizing a crosstab element should still set the same cell positions and leading borders. A property change raised on the crosstab itself should only reflow the layout and enforce no element size. The field element index lookups should return the same indices. A serialize and deserialize round trip of the resizer should still work. The build should also come through free of new ambiguity errors.